In scenes built by the Scenes helper, every explanation hint (the "You have finished all the levels" message and the tutorial hints on levels 2 to 6) is placed under a freshly created "Tutorial" object. That extra wrapper serves no purpose. Hints should sit at the scene root, with their text and behaviour unchanged.

Right now Explain takes a text and a parent Transform. Both callers create a brand-new object with Make("Tutorial") just to supply that parent. One is the end-of-game branch that shows "You have finished all the levels"; the other is the Level setup for n from 2 to 6 inclusive. Explain then builds "Explanation" under that parent with an Animator, a SpriteRenderer using the "hint arrow" art, and a practice_explanationManger whose text child carries the message. The "Tutorial" object holds nothing else, so each hint gets its own empty wrapper.

I'll remove the parameter and have Explain call Make("Explanation") with no parent, then update both call sites. I prefer this to keeping the parameter and passing null, because no caller needs a different parent. I still need to check whether anything looks up a "Tutorial" object by name, or relies on the hint's position relative to it, since the hint will now sit at the scene root. A test should confirm that levels 2–6 and the finished screen each have exactly one root "Explanation" with the right text, and no "Tutorial" object.